Several helpers in the FB namespace declare local variables that are assigned but never read. In GetAlternativePoint they include an unused Y-flattened copy of the direction and a result copy that is written just before returning. The compiler warns about these, which clutters the build output and misleads readers. The unused locals should go, with behaviour unchanged.

The mark-point helper builds a Y-zeroed vector from the attacker toward the rim, normalizes it, and returns the attacker position plus that vector scaled by markDistance. Along the way it computes vector2, an attacker-to-depender offset that nothing reads. GetAlternativePoint rotates the normalized direction in 10-degree steps each way for i from 1 to 19 and returns the character position plus the first offset that IsMovable accepts. It carries vector2, a Y-zeroed copy of the direction that is never used, and vector4, which it writes right before each return statement, so the value is never observed. These are dead stores and they produce compiler warnings.

I am only deleting the declarations and assignments, not restructuring the loop or changing the math. None of the removed expressions has side effects: YZero, vector subtraction and the Vector3 constructor just compute values, so the results stay exactly the same. The same cleanup applies to an unused string text local in the UsersDataManager color helper. A test, if one is wanted, would check that GetAlternativePoint and the mark point return the same positions as before for fixed inputs. Mainly I would confirm that the warnings are gone.